The Spartan meter firmware-upgrade adapter still describes meter run states with its own older names (Stop, Store, Reset, Run, Full, Offload, Pause, BadBattery). The rest of the SDK now uses one shared RunState vocabulary: the base upgrade view model, the other device adapter and the update view model. The adapter should use those same states so the shared code builds and behaves the same way everywhere. Mass Storage preparation (stop, store, reset) must keep working exactly as before, and its failure messages should name the same states that the other upgrade paths report.

This adapter prepares a Spartan meter for Mass Storage by sending M2 (stop), M11 (store) and M10 (reset). Each step is judged complete through a predicate on RunState. IsStoppedForMassStorage accepts Stop, Reset or Store, because the comment says store and reset are only reached from a stopped meter. IsStoredForMassStorage accepts Store or Reset, and the reset step waits for Reset exactly. The readiness wait lets preparation begin once the state is not Unknown, Starting or BadBattery. A mapping function first clears the Reseting flag from the raw SpartanRunState, then turns it into RunState, with Stop as the default.

The trouble is the vocabulary. The other files are moving to a single set of names: Stopped, StopStored, StopReset, Running, Paused, Starting, and so on. In the other adapter, names like Saving and Configuring had been standing in for store and reset. The shared RunState enum is probably being redefined to that set, so this file's old member names will no longer resolve. Even if they did, this adapter would describe the same physical meter condition differently from its sibling. I still need to check the enum definition itself, and any callers outside these files.

I could add aliases to the enum or keep a private translation layer. That would leave two vocabularies alive, though, and the whole point is that the adapters and view models agree. So I rename in place, meaning for meaning. Stop becomes Stopped, Store becomes StopStored, Reset becomes StopReset. Run becomes Running, Pause becomes Paused, Offload becomes Downloading, Full becomes Armed, and BadBattery in the readiness check becomes NoBattery. The mapping keeps its shape: Ready maps to StopReset, Active and DormantStartup map to Stopped, BadBattery and Starting still map to Unknown, and the default stays Stopped. The predicates keep their logic: stopped covers all three stop variants, and stored covers StopStored and StopReset.

There are a few edge cases. The mapping sends SpartanRunState.BadBattery to Unknown, so the NoBattery exclusion in the readiness check probably only matters if some other path produces that value. I keep it anyway, so the guard means what it meant before. Armed replacing Full is the one rename whose meaning I should confirm against the enum's documentation, because the mapping comes from SpartanRunState.Armed. The failure messages format the enum value into GIDS_UnableToSetMeterStateTo, so the user-visible text changes, for example from "Stop" to "Stopped". That matches what the update view model now shows. Separately, that view model decides success by checking that the response contains "Stop". That check lives outside this file and is untouched here, and the new names still contain that substring.

Every place in this file that formats or compares a run state has to move together. That includes the stop prerequisite inside RunMassStoragePreparationCommandAsync, the two terminal-failure returns, and the skip-if-already-complete checks that rely on the predicates. Outside this file, the other adapter, the base view model's SetRunState switch and the update view model are being aligned at the same time. Any remaining references to removed names elsewhere would show up as build errors.

A test should pin the SpartanRunState-to-RunState table entry by entry, including the Reseting flag being stripped before the lookup. It should also cover the stopped and stored predicates for each of the three stop variants, and check that a stop that never completes produces the failure message built from Stopped. A further test should confirm that a meter already in StopReset skips all three commands.